The card and tag layout code repeats bare numbers that have to stay in step with each other. The subtitle's x-offset appears as 0.5 when the header is measured and as 15.5 when it is drawn. The tag's width padding reuses the 14 DIP corner margin only because the values happen to match. The clamp floor and the tag's vertical padding are also unnamed literals. Changing one spacing value can quietly break measurement or placement. I want each spacing rule stated once, with identical rendered output, and with the unused imports cleared out.

Right now the header width calculation adds a literal 0.5 for the subtitle's x-inset on top of PadX. The draw path puts the subtitle at a hard-coded 15.5. Going by the worked example in the comment, PadX is 15, so the two agree today, but only by hand. The tag sizing adds MarginDip to the text width. The comment explains that as 7 DIPs per side, which is really a tag padding that coincides with the 14 DIP corner margin. The height adds 6.4 with no name. The placement code calls the 10 DIP clamp floor a named concept in its comment but writes 10f inline. If anyone tunes MarginDip for card anchoring, tags would silently get wider.

I'll introduce named constants: SubtitleX for the inset, FloorMarginDip for the clamp floor, and TagPadX and TagPadY for the per-side tag padding. The tag then becomes textW plus twice TagPadX and textH plus twice TagPadY. The subtitle draw position becomes PadX plus SubtitleX, so measure and draw share one definition. To keep pixels identical, the values must be SubtitleX 0.5, FloorMarginDip 10, TagPadX 7 and TagPadY 3.2. I'll define them next to the existing layout constants, wherever PadX and MarginDip are declared. I prefer per-side pads over one combined "TagExtraW" value because the comment already describes the padding per side, and per-side values read naturally if someone later centres text inside the tag.

In the footer, the locals rx and rRight get renamed to rightW and rightX. rRight holds a left x coordinate, so the old name is misleading. The rectangle math stays the same, including the one-DIP widening on each side and MarginDip as the box height. That last reuse of MarginDip remains and probably deserves its own look later, but I'm not changing it here.

I'll also drop the using directives for System, Drawing2D, Imaging, Text, the NinjaTrader indicators namespace and DXGI. The visible code fully qualifies System.Math and System.Drawing types. Still, I need to compile to confirm nothing elsewhere in the file relies on those namespaces, such as InterpolationMode, TextRenderingHint, PixelFormat or an unqualified Math or String call. A test should pin the outputs: the tag width and height for a known text size (textW + 14, textH + 6.4), the subtitle x at 15.5, the header expansion example from the comment reaching 284, and a card clamped at a viewport edge stopping 10 DIPs in after scaling by devPerDip. The tag's rejection of NaN or too-small sizes must keep working too.